The social contribution tax base total and the individual-contribution threshold check both sum payroll item tax bases, preferring the manual base over the computed one. These totals should build and behave consistently whether or not the base fields are nullable, and yield zero when no item qualifies, matching how other payroll sums in the project are handled.

Right now both places sum `KeziAdoAlap ?? AdoAlap` and then apply `?? 0` to the result. That only makes sense if the summed expression is nullable. If `AdoAlap` is a plain decimal, probably the case given how the model is being reworked, the coalesce yields a non-nullable decimal. `Sum` then returns decimal, and the trailing `?? 0` is not valid. The same pattern shows up elsewhere: `TeljesitmenyBer` and `BetegszabadsagKorrekcioNap` sums are being cast to `decimal?` before `?? 0`, with a comment noting that the nullable cast with `?? 0` gives 0 when nothing matches. I'll follow that convention rather than dropping the `?? 0`. The cast form works whether the operands are nullable or not. If a sum ever runs against the database, an empty set there comes back as null, and the cast keeps the result at zero instead of failing.

I'll wrap the coalesce in a `(decimal?)` cast in both the `SzocHoAdoAlap` computation and the `legalizs` total. The filters stay as they are: `SzocialisHozAdoKoteles`, and `EgyeniJarulekKoteles == true` across `szfOsszevont`. A test should pin down three cases. No liable items gives 0. Items with and without a manual base sum the manual base where it exists. The threshold comparison `legalizs < legalizp` still behaves the same at the boundary.